In the dangerous-cargo insurance block used by all editors except CIM (for example the detailed view of the GU wagon editor), the insurer is free text. A company picked there is saved with the code the document already had, not the code of that company. The field should offer companies from the insurers' reference book, and saving should store the chosen company's code.

Today CaptureView sets up only the DangerPackingGroup combo. UpdateViewModel copies the text of InsuranceCompany into InsuranceCompanyName and never writes InsuranceCompanyCode. The comment there even says the code keeps the value read from the document. So changing the insurer leaves a mismatched pair of name and code, and the RID check still passes because it only tests that both are non-empty. I'll fill the InsuranceCompany combo from Insurances in CaptureView, the same way the packing group combo is filled. Another controller probably needs the same InitComboBox call so both views list the insurers.

When saving, I'll look up the selected name among the Insurances keys. If the match's value is an InsuranceBriefInfo, I take its Code as a string. If the name is not in the book, for example an old document whose insurer has since been removed, I fall back to the code already on the view model. That way existing data is not wiped to null, which would also make RID go false. I'll also drop the part of the RID comment that says the code is never written.

The test should seed two insurers into nsi.db3, build the GU wagon detailed view, and pick "СК Захист". After UpdateViewModel and ToDocument, the cargo's Danger.InsuranceCompany.Code should be "14". I'll move the seeding into a helper and share it with the existing danger-dialog test.